Product imports from Squarespace do not match the shape the Commerce API actually returns. Variant stock is ignored, so unlimited-stock flags and quantities come out wrong. Variant options are not picked up properly, especially for gift cards. Variant images do not link to combination pictures. On re-import, existing combinations are not reliably found through their saved mappings. Products should import with correct variant stock, options, prices and images. Repeat runs should update what was imported before instead of duplicating or missing it. Mapping records should follow the same conventions as the other entity migrators.

The variant loop in the product migrator reads flat fields from each variant: "unlimited" for out-of-stock ordering and "qtyInStock" for quantity. The API nests these under a stock object, so I need to read "stock.unlimited" and "stock.quantity" through SquarespaceJson's dotted paths. Today those reads probably return nothing, so allowOutOfStockOrders only becomes true through the gift-card or no-stock branches, and real quantities fall back to zero. The variant image lookup has a similar gap. It only tries "assetUrl" and its variants, but the variant refers to its image by id. I want to put "image.id" first and keep the old names as fallbacks. That way GetImageKey(productId, path) can match the keys the image import saves.

Option normalization currently assumes every variant has an "attributes" array of name/value objects and calls GetProperty on each. That throws when the property is missing or shaped differently, and gift-card variants probably carry their distinguishing values elsewhere. I'll move the extraction into a helper, GetCombinationAttributes(variant, product.IsGiftCard), which returns the same (Name, Value) pairs. The ordering by name and then value with OrdinalIgnoreCase stays as it is, so attribute XML stays stable between runs.

The second part is the mapping conventions. Keys are built with string literals like "product" and "variant". Nop entity names are short codes like "pam" and "pac". The order migrator now keys its customer lookup by SquarespaceEntityType.Profile, and the image code saves nameof(Picture). So I'll switch the key calls to SquarespaceEntityType.Product and SquarespaceEntityType.ProductVariant. I'll also save nameof(ProductAttribute) and nameof(ProductAttributeCombination) as the entity names. SquarespaceKey.For therefore needs an overload that takes the enum, and I need to check how it renders the enum so keys stay consistent across migrators. The combination lookup also compares against variantMap.NopId. It has to read NopEntityId, the member the order migrator already uses. The price tuple member changes from price to Price, so GetPrice's return tuple has to be renamed to match. The other partial files also rename call parameters (entityId, sourcePath, parentNopEntityId, extraJson), so the helper signatures have to line up.

I considered keeping the old literals and only fixing the JSON paths. But a mix of "pac" and nameof-based names would make the map table ambiguous for anything that filters on NopEntityName. Making every migrator use one convention is cleaner. The cost is that maps saved by earlier runs under "pac" or the old key format won't match. For combinations that is softened by the FindProductAttributeCombinationAsync fallback, which finds the combination from its attributes XML. Old variant maps with a different key format may still count as stale, so the cleanup path needs a look.

RemoveDeletedVariantsAsync builds its live-key set with the same SquarespaceKey.For call. I must change it in step, or every variant would look deleted and be removed from plugin-owned products. The order migrator reads variant mappings to resolve line items. It probably depends on the same key format and entity name, so I'll check that it agrees.

Tests should cover these cases:
- A variant with stock.unlimited true imports with out-of-stock ordering allowed and quantity zero.
- A variant with stock.quantity set and unlimited false keeps that quantity.
- A gift-card product produces sensible options without throwing.
- A variant image referenced by image.id attaches as a combination picture when ImportVariantImagesAsCombinationPictures is on.
- Re-importing the same product finds the existing combination through its map instead of creating a new one.
- A variant that disappears from the source is removed, while surviving variants are kept.